The startup path and the folder-picker owner wrapper read clumsily. A local token copy is captured, then reassigned just to check cancellation a second time. Fully qualified WPF type names clutter a small class. Related files have the same verbose naming. I want this code easier to read with no change in behaviour: cancellation should still be honoured before saving and after the connectivity probe.

Right now the launch routine copies `startupCancellation.Token` into a local `cancelled` and calls `ThrowIfCancellationRequested` on it before `Save()`. After awaiting `reachable`, it assigns `startupCancellation.Token` to that same local again and checks once more. The local gives nothing over reading the token directly at each check point, and since it is re-read anyway, a reader can wonder whether the two checks are meant to see different sources. Calling `startupCancellation.Token.ThrowIfCancellationRequested()` at both spots says the same thing plainly and keeps the ordering described in the comments. A test should cover both paths: cancelling from the loading screen during the one-millisecond yield prevents `Save()`, and cancelling while the probe is pending stops the launch before the preferences copy and `StartGame`.

`FolderOwner` spells out `System.Windows.Window` and `System.Windows.Interop.WindowInteropHelper`. I want the short names, but I still need to confirm this file imports `System.Windows` and `System.Windows.Interop`. I also need to check that `Window` does not clash with a Forms type, because `IWin32Window` stays fully qualified. The companion files get the same treatment for `Regex` and `Enumerable.Any`, which means adding `using System.Linq` there.